Dragging an EQ handle on this chart moves the dot but does not change the band it stands for. The frequency and gain stored for the band stay as they were, so the redrawn curve ignores the drag. A dropped handle should set its band's frequency and gain from where it lands, on the same axes as the grid.

Today only the wheel writes back to the main curve. It changes the Q of the hovered handle in _mainPeqList, and the next redraw recomputes the curve. A drag only moves the handle's Rect, so nothing maps the new position to values. I want a helper that takes the moved EqItem, finds the centre of its Rect, and converts it. Frequency goes on the same log scale as the vertical grid, from TickHz.minHz to TickHz.maxHz across Width. Gain is measured from the midline as 0 dB at _ratio dB per pixel. The result goes into item.Freq and item.Gain, and into the Fc and Gain of the matching entry in _mainPeqList. Writing to the shared list, rather than only to the item, keeps the handle and the curve in step, just as the Q path does.

For edge cases, I clamp the horizontal fraction to 0..1 so a drop past either side stops at the axis ends. I hold gain within ±TickGain.maxGain. I skip the list write when _mainPeqList is null or item.index is past its end. Fc is a uint, so the frequency is truncated. I still need to check that the drag and release handlers call this helper. I also need to check that the gain units in this Peq match what the rest of the code expects. A test should drag a handle to a known point and check the Fc and Gain stored in the list. It should also cover a drop outside the chart.